Several helpers that the puzzle screen and other screens use have short, opaque names. Examples are the font fields `bju`, `bjt` and `bjs`, the dictionary accessor `DictionaryLookup.bde`, the optional-mapping call `ebl`, and the integer clamp `Utility.foi`. Reading the simulation step or the grid code means guessing what each one does. The wanted outcome is that every call site reads plainly: the font's purpose, the lookup's "maybe absent" behaviour, the mapping and the clamp should all be obvious from the name. Behaviour, layout and rendering must stay exactly as they are.

The puzzle screen leans on a handful of shared helpers whose names say nothing. The part-label drawing picks `Assets.Fonts().bju`. Every pass over the beams in the row step fetches the current row's instruction with `DictionaryLookup.bde(key.instructions, GetState().CurrentRow)` and falls back to `Instruction.None` through `ValueOrDefault`. The bond-candidate code takes the first matching bond, projects its order with `.ebl(bond => bond.Order)`, and defaults to 0. `ChangeCharge` and `GetClampedCell` both bound integers with `Utility.foi(value, min, max)`. The comments around these calls already explain the intent, such as "Charge is clamped to 0..valence", which shows the names themselves carry no meaning.

The need is readability, not a fix. I am renaming each helper after what it does. The dictionary call becomes `TryGetAt`, because it returns an optional that the caller unwraps with `ValueOrDefault`. The projection on that optional becomes `Map`. The clamp becomes `ClampInt`. The font used for the small part labels becomes `shortLabel`. Other screens use `bjt` for dialog and help text and `bjs` for the debug console, so those become `panelText` and `consoleText`. The debug overlay's entry and group fields, and the window's close flag, get descriptive names in the same sweep.

An alternative is to keep the old members and add well-named wrappers that forward to them. That would leave two names for each concept and invite new code to keep using the cryptic ones. Since every caller is in this project, a straight rename is cleaner. I will change the declarations and all call sites together and leave no aliases.

Edge cases are about keeping semantics identical. `Utility.ClampInt` must keep the same argument order (value, min, max), because `ChangeCharge` passes `0` and `GetValence(atom.Element)`, and `GetClampedCell` passes `BeamCount - 1` and `Part.InstructionCount - 1` as upper bounds. The behaviour when min exceeds max, or when valence is zero, must not move. `TryGetAt` must still produce an empty optional for a missing row, so that `ValueOrDefault(Instruction.None)` keeps treating unset cells as no instruction. The output/discard, increase/decrease, pull/push and "any non-output instruction" passes all depend on that. `Map` must still carry emptiness through, so an unbonded pair still yields order 0 and stays under the `num < 3` check.

Beyond this file, the renamed font fields are used by the controls help screen, the prompt dialog and the debug overlay, and probably by other screens too. I need to search for every remaining reference to the old identifiers before building, because any I miss will fail compilation. The compiler is a reliable net for the method renames. I still need to check for reflection or string-based lookups of these names, which would fail only at runtime.

For tests, there is little new behaviour to pin down, but a few cheap checks guard the renames. `ClampInt` should return the value inside range, the min below it and the max above it. `TryGetAt` on a dictionary without the key, followed by `ValueOrDefault`, should give the default. Mapping an empty optional should stay empty. A simulation step over a known puzzle, with outputs, charge changes and pushes, should produce the same board before and after the rename.